A closed empty hand grabs supplies from farther away than the configured `supplyReach`. A hand resting on the tourniquet pouch, or just past its outer side, still counts as reaching the bandage pouch and comes out with a bandage. Each pouch should only yield its own supply within the configured reach.

When a hand closes while holding nothing, the server checks its distance to each pouch through `ServerCombat.PouchPosition`. It compares that distance against `a.supplyReach + 0.1f` instead of `supplyReach` itself. The bandage pouch is checked first and `TakeSupplyRpc` fires for a bandage on a match. Because of the padding, a hand near the tourniquet pouch can still fall within the inflated bandage radius and get a bandage. The test currently treats this as intended: it grabs 0.06 units outward of the tourniquet pouch and its comment says a hand between the pouches "takes one" bandage. Yet it then expects a tourniquet, which is contradictory.

The fix I'm making is to drop the padding and use `supplyReach` directly, so the config value means what it says. I'm not reordering the checks or picking the nearest pouch. That might still be worth a look if the configured pouches sit closer together than the reach. The test should grab exactly at `a.tourniquetPouch` and confirm the right hand holds a tourniquet. It should also keep the earlier bandage take at the bandage pouch working.